The socket service host starts only the tracker socket servers. Nothing is listening for the command-dispatch web service, so operators cannot queue a command for a tracker by IMEI or list which trackers are online. The process should also expose that SOAP service whenever it runs.

Main currently reads the socketFramework configuration and starts every server listed there. It logs an error for any that fail, then sleeps forever. The IMEIFilter type probably already implements the IDown contract (DownCommand, GetOnLineIMEI), and the config seems to carry a baseAddresses entry for it, but nothing ever hosts it, so a SOAP client gets no answer. I want to open a WCF ServiceHost on typeof(IMEIFilter) after the socket servers start and before the infinite sleep. Endpoint and address then come from the app config, not from code. That lets tests rewrite baseAddress to a free port, the same way they already rewrite the server port. Opening it after the servers means the online list and command queue it reads are probably already backed by running servers. The host is never closed, which fits since the process never exits.

This needs the System.ServiceModel reference and the Common namespace import. Tests should pin down two things. First, a DownCommand for an IMEI is delivered after that tracker's next packet and then leaves the queue. Second, GetOnLineIMEI lists a connected tracker and drops it after it disconnects.